The shared hull geometry code still refers to the deck corner curve by a curve type name that does not match what the CSIS model enums probably call it, and it imports rule-service and CSIS namespaces it does not use. As a result it is tied to libraries it does not need and cannot be built and unit-tested on its own. I want it to build cleanly and to treat the deck corner curve the same way in every place: when it is created, looked up, duplicated, updated, and when point heights are read. That way the standard curves can be checked by tests and after a save and reload.

Today the hull geometry helper creates the "DeckCorner" curve first and stamps it with `HullGeometryCurveTypeEnum.Deck`. Every later decision keys off that same value. `GetDeckCornerCurve` returns the first curve whose type is `Deck`. Duplicating a deck curve turns the copy into a `Waterline`, so there is only ever one deck curve. The point-update routine returns early for the deck curve, because its points depend on the waterlines. When reading a point's Z, any non-deck curve gives its own Z, and deck points, or points with no parent curve, fall back to their stored `mZ / 1000.0`.

The enum in `CsisModel.Enums` probably names this type `DeckCorner`, so these references no longer line up. The file also pulls in `Basis.Auxiliary`, `CsisModel.Functions`, `CsisModel.CriticalRegions` and three `RuleServiceLibrary` namespaces. As far as I can tell, nothing in this file uses them. I should confirm that, but dropping them removes the dependency on the rule service library, which is what blocks building and testing this code alone.

I will switch all five uses to `DeckCorner` together rather than adding a mapping or alias. Creation and lookup must agree. If `CreateCurve` stamped one value and `GetDeckCornerCurve` searched for another, the lookup would return null and the creation path would keep adding fresh deck curves. The copy rule, the update skip and the Z rule would also quietly treat the deck as a waterline. Deck points would then take their Z from the curve instead of from their stored values. A partial rename is worse than none, so every comparison has to move at once.

One edge case is data that is already saved. `GetCurveType` reads the type back from the data set, and I need to check how it is stored. If it is stored as a number and the enum value did not change, old files load fine. If it is stored by name, old files with a deck type may not map. A round trip through `SaveDataSet` and a reload should at least show that newly written files read back correctly. The other edits that go with this also need to hold: unused usings dropped elsewhere, and small local helpers for pressure points and the Sestra input file so that the HGLA code stops reaching into other assemblies.

The tests should build the standard curves from a few ship points and check that `StandardCurvesExist` is true for the requested levels and false for others. They should check that the deck corner curve is found and that its points' X values are 0 and 50. After saving and reloading, the waterline at Z 4 should be named "Waterline_4000", and a point interpolated at X 30 should come back as (30, 6, 4). Duplicating the deck corner curve should give a `Waterline` called "Copy of DeckCorner" with both points. That copy should be the waterline found above Z 8, and the one below should sit at Z 4.